Several real-estate test classes each keep their own private copy of the same filter-dictionary builder `F`, and two of them also define their own identical private recorder for commands run by URL. That shared `Recorder` only keeps URL strings, so it cannot serve tests that inspect the whole command. Each test should keep checking exactly what it checks today, with one shared copy of these helpers.

Right now WorkOrderTests declares a private `UrlRecorder` implementing `IRunURLService` that collects every `CmdArg`, and it registers a fresh instance with `ServicesContainer` inside the test before running the command. HandOverQueryTests has a near-identical copy, and WorkOrderTests, HandOverQueryTests, MasterDataTests and another test class each paste the same `F(params string[])` builder, a case-insensitive dictionary filled from name/value pairs. The shared `Recorder` already implements both `IAlertService` and `IRunURLService`, but it only stores `pArg.Url`, which is why the tests grew their own recorders. They need the full `CmdArg` to read `ShortCut`, `Action` and `_bo`.

I'll change `Recorder` to keep `Args` as a list of `CmdArg` and make `Urls` a projection of `Args`, so existing `Urls` readers should keep working. Then I'll move `F` into a static `Filters` class that each test file pulls in with `using static`. That is simpler than a base class because some fixtures already manage their own setup. In WorkOrderTests, `Recorder.Install()` replaces the local recorder and its registration. It probably registers for both services, so alerts raised by the command also land in it; I should check that. The existing assertion on `urls.Args.Single()` should still hold. In HandOverQueryTests, `_alerts.Args` replaces `_urls.Args`.